Several test files each reach into MonoGame's keyboard by reflection to hold keys down, and the level tests write their own step loops because the shared "run until a condition holds" helper always draws. That means duplicated, fragile reflection code and hand-rolled loops. Tests should share one way to hold keys, and be able to run until a condition holds without drawing every frame.

Right now Back() in StartedGame fetches the static `_keys` list of Keyboard by reflection every time it runs, adds Escape, steps, removes it, and steps again. An engine test does the same lookup on its own, with its own `System.Reflection` and `System.Collections.Generic` usings, so it can press the stick-cluster keys. I want one public static HeldKeys getter on StartedGame that returns that list. Back() then uses it, and the engine test uses it as well and can drop its usings. Any key added to the list stays held until it is removed, so the summary needs to say that. Callers must still remove what they add.

RunUntil checks the condition, calls Step(), and repeats for up to the given seconds. It can't skip drawing, so the level test wrote its own loops with Step(draw: false). I'll add an optional `draw` parameter, defaulting to true so existing callers don't change, and pass it through to Step. The level helpers can then call RunUntil(..., draw: false). RunUntil returns a bool, so runTo can assert on it and report the stage it stopped at. Separately, the ad tests' repeated CurrentAdProvider reflection becomes a single static field. To check all this, the existing stick, Back and level tests should still pass with no change in behaviour.